The build fails because several source files import namespaces that the project does not define, for example calnera.ImageAbstraction.Processing, calnera.Controls and calnera.ImageAbstraction.Gradients. Nothing in these files uses anything from them. I want these files to compile cleanly without any change to their behaviour, so the real compile errors are no longer buried under noise from stale imports.

This file pulls in a long block of using directives. Some of them, namely calnera.ImageAbstraction.Processing, the two Parameters namespaces, Extensions, HierarchyParameters, Configuration, calnera.Controls and Gradients, name namespaces that don't exist in the project, so the compiler reports each one as an error. The file's code relies only on the imports that do resolve, such as calnera.analysis.imageProcessing and its subnamespaces, imagecore.interop and System.Drawing. That makes these dead directives the whole problem. I'll disable them and leave every valid import untouched.

I could delete the lines, but I'd rather comment them out with a short note saying the namespace doesn't exist and nothing here uses it. That keeps the intent readable for anyone who later adds those namespaces back. The same situation is probably present in other files, such as the background filter UI and the file that imports calnera.Processing.Color and the operation.service.support namespaces. I'll apply the same treatment there. Before disabling each import, I still need to check that no type in the file resolved through it. Otherwise commenting it out just swaps one compile error for another. The real check is that the project compiles with no errors about missing namespaces or unresolved types. No behaviour changes, so existing tests should pass as they are.